When the winners editor runs under Mono, two things go wrong. In a class with a single entry, a place or time typed for that entry is lost when the user moves on or presses Done. In timed classes, moving to the Time column scrolls the grid sideways, so the exhibitor columns go out of view. Both should work as they already do on .NET.

UpdateRS writes to the table only when pShowDS.HasChanges is true. Under Mono, binding starts a row edit on the first row, and that edit is committed only when another row is entered. A class with one entry has no other row, so the typed value stays in the pending edit and HasChanges never turns true. I will end the current edit through Grid_3's BindingContext before the HasChanges check, so any pending edit is committed. On the first load Grid_3.DataSource is still Nothing, so I guard for that.

The scrolling problem probably comes from Mono counting hidden columns when it scrolls a cell into view. In timed classes Place is hidden and EvntTime comes after it. Setting EvntTime's DisplayIndex to 1 puts Time before the hidden Place. Mono breaks ties between equal display indexes by column order, so I then set ShowExhNam back to 1 to keep the order .NET shows, with Time after the name. Tests need to check two things. A one-entry class must save its place and time. After several Enter-driven time entries, the grid's horizontal scrolling offset must still be zero.